When the order sheet is built through Excel and something fails partway, for example while the headings or body are written, or during AutoFit or Protect, the method stops and the hidden Excel instance it started is never closed. Each such failure leaves an invisible Excel process running in the background, holding memory and possibly getting in the way of later runs. Excel should always be shut down and the workbook discarded unsaved once the order PDF has been attempted, whether the sheet was filled and exported or not.

Right now the method creates an Excel.Application, adds a workbook and takes the active sheet. It then calls printHeadings and printBody, sets up the page inside a small try that swallows errors, adds the logo inside another swallowing try, and runs AutoFit and Protect with no guard at all. The PDF export has its own try with an empty catch. Only after all of that does it call oWB.Close(false, ...) and oXL.Quit(). So the cleanup runs only on the happy path, or when the failures happen inside one of the inner tries that swallow exceptions.

Anything thrown by printHeadings, printBody, the AutoFit on the 100 by 100 range, or the Protect call skips straight past Close and Quit. The exception goes up to the caller, but the Excel instance is left running. The code sets Visible to false, and an Application created through interop is probably not visible to begin with, so the user would not see it. Orphaned Excel processes then build up until someone kills them by hand.

The fix I want is to put everything from the first row counter through the export inside one outer try, and move the Close and Quit into its finally. That matches what the builder invoice createReport already does, where the export sits in a try and the finally closes the workbook and quits exApp. Keeping the two the same makes this easier to follow. I could add catches around printHeadings and printBody instead, but that would hide real bugs in building the sheet. I could also release each COM object by hand, but that is a bigger change than I need. With try/finally the original exception still reaches the caller, as it does now. The only difference is that Excel is shut down first. The inner tries keep their current behaviour: page setup and logo failures are still ignored, and export failures are still swallowed. The comment about a missing PDF failing later at the Outlook attachment step still holds.

There are a few edge cases. If the failure happens before anything is written, the finally closes an empty workbook, which is fine. If Close itself throws inside the finally, Quit would not run and the original exception would be replaced by the new one. I am accepting that for now, to stay in line with createReport. The code after the finally, which launches the saved order, only runs when nothing escaped the outer try, which is the same as before. The local row variable moves inside the try, but nothing after it uses row, so that costs nothing. I am also updating the comment on Close to say it runs whether or not the sheet was filled and exported.

Nothing else has to change in this method's callers. The method's signature and its exception behaviour as seen from outside stay the same. Related Excel work in other places is being adjusted alongside this, such as Interior.Color getting an OLE colour. A wrong colour type is one plausible way for printHeadings to throw, and that is exactly the path that used to leak Excel.

For testing, interop is hard to unit test, so I would check it by hand. Force printBody to throw, for example with an order that is missing data, run the report, and confirm that no EXCEL.EXE is left behind afterwards and that the exception still shows up. Then run a normal order and confirm the PDF is still written under lastOrder with the order id in its name, and that Excel exits as it did before.